The module browser's keyboard navigation is only proven by a test that fakes key events straight onto each list. That bypasses focus and the framework's key preprocessing. On a real device the arrow keys may not move the selection or change tabs, and after loading the selected tab's list may not have the focus at all. Users of both the signed-in browser and Test Drive need Up/Down to move between modules, Left/Right and the next-tab button to switch tabs, and Enter to open the selected module's detail. The tests should check this as a user would press the keys.

Right now NextTabArrowKeysAndUpDownBrowse signs in and calls Ui.Key on a particular list from b.Lists(). The old helper invokes OnKeyDown and OnKeyUp by reflection. That reaches the list whether or not it has the focus, and whether or not the framework would first treat an arrow as a dialog key. So the test passes even if the real key path is broken, and it never checks that anything sensible holds the focus after the browser loads. Test Drive is not covered at all.

Ui.Key is changing to take the form. It finds the focused control, runs PreProcessControlMessage, then sends the message to WndProc unless preprocessing processed it, and it throws if nothing has the focus. Every caller must pass the form, so this test changes shape. I am moving the steps into a static browseWithKeys(Browser) and calling it once under Browser.SignIn and once under Browser.TestDrive, each in its own Ui.Run. The first keys are now Down, Down with no click beforehand. That pins down that focus lands on the first tab's list as soon as loading finishes. Then Up goes back to "Weather" and Right goes to tab 1. Left goes to 0, and Left again gives 1 from 0, which covers wrapping. The NextTab click brings it back to 0, and Enter must open an fmModuleDetail titled "Weather". That also checks that focus survives the button click.

For this to pass, the browser's list has to claim the four arrows through an IsInputKey override, so preprocessing does not swallow them. The controller also has to hand focus to the selected tab's list by calling mainPanel_GotFocus directly. Focusing the container fires no GotFocus once it has already taken the focus while its first page was added. Other tests that key into a specific control, such as the search box's Return, need to move to the form overload as well.